In DocumentHeadDto, the customer mapping casts ResponseType and SelectionType to LegalPersonResponse and LegalPersonSelectionType even though the conditional expressions already produce those enum types. These casts are noise that analyzers flag as redundant and that obscure the mapping. Remove them with no change in behaviour.

Where DocumentHeadDto builds the customer object, ResponseType is picked from CustomerTempId: 0 gives LegalPersonResponse.LocalDB, anything else gives NotFound. SelectionType follows a nested ternary: 0 gives Normal, 1 gives New, anything else gives NewManual. Each whole ternary is then cast to the very enum type that both of its branches already have. The cast converts nothing. It only adds parentheses, hides the real logic and probably triggers a redundant-cast warning. I am dropping only the casts. I keep the parentheses around the conditions and leave the branch values as they are, so every CustomerTempId value maps exactly as before.

Other options, such as moving the mapping into a switch expression or a helper, would go beyond a cleanup. There is no edge case, because the types and values stay the same. The change probably belongs to a broader pass over redundant casts in other files, and those still need their own check. A test should confirm that CustomerTempId 0, 1 and 2 give LocalDB/Normal, NotFound/New and NotFound/NewManual.